Client RPC target registration records only each target class's short name. Classes that share a short name in different namespaces then cannot be told apart, so an incoming RPC may fail to reach its handler or reach the wrong one. Each target should be identified by its namespace-qualified class, and the RPC ids the server expects must not change.

Right now the registration loop builds rpcName from type.Name and method.Name. Unless a SpecialRpcID is set, it hashes that name into an id offset from FirstGameServerToClientRPC. It then stores an RPCTargetInfoClient that also gets type.Name as the target's type. That stored type string is probably what the client later uses to find the receiving component or class. With more client classes now living in namespaces such as Seltalia.Client, a short name no longer identifies one type.

I will pass type.FullName for the type argument only. rpcName stays as it is, because it feeds NameHash, and changing it would shift every id away from what the server computes. I still need to check how RPCTargetInfoClient and its callers use the type string. If they compare it with a short name or pass it to a type lookup, they must switch to full names. For nested classes, FullName joins the parts with '+', so any parsing has to accept that. A test should check two things: the computed ids stay the same, and two same-named classes in different namespaces each resolve to their own target.